Several local variables and one field in the AI manager have names that misdescribe what they hold, which makes the AI logic hard to follow and easy to break. The flag that triggers clearing the attacker list is named after a "prey" list. Arrays of trackers are called targets. A position that holds the spy (value 14) is named after the heneral. A counter is misspelled. I want these names to say what the values are, while board setup, targeting and tracker ordering behave exactly as they do now.

This is a readability pass, and the AI manager is where the names are most misleading. The bool that LoopLunaAI sets and FillTargets checks is called restartPreyList, yet its doc comment and its only effect are about clearing AttackerList. There is no prey list, so anyone reading FillTargets has to look the name up to learn that it means the attacker list. I am renaming it restartAttackerList so the name, the comment and the list it clears all agree.

SetAIBoard has two problems of this kind. The template table is called MyJAGGED, which only describes its shape. It holds four candidate layouts per row, so I am calling it rowTemplates. The coin-flip block swaps the piece of value 14 in row 5 with a random cell in row 6, unless that cell holds 15. The index it finds is stored in heneralPos, but in the piece mapping further down, 13 maps to HENERAL and 14 maps to SPY1/SPY2. So heneralPos actually holds the spy's position. I am renaming it spyPos, and randomizeFlag becomes swapSpy, because a coin flip for the spy swap is all it is. The early return when the chosen cell holds 15 stays as it is. I am only renaming here.

The piece-creation loop reads each cell into pieceType and assigns an id to spyIndex. That id is HENERAL for 13, a spy id for 14, LUNAFLAG for 15, and the running targetIndex for everything else. Only one of those cases is a spy, so I am calling the variable pieceId. The cell value is the raw number from the board, not a type enum, and the nearby comment already speaks of value, so it becomes pieceVal and the comment uses that word as well. The local alias jagArray becomes arrBoard to match b.arrBoard. I still need to confirm that AIManager has no field called arrBoard, because a local of that name would quietly shadow it.

In the tracker-ordering routine, targetCount, targetArr and target are all built from t.trackers. They are LunaAI pieces that chase a TargetAI, and the code compares them to t.position. Calling them targets flips the meaning: in the same expression, target.position is measured against the real target t. Renaming them trackerCount, trackerArr and tracker removes that confusion. In CheckEatFlag, flagTrackerCout is just a typo for flagTrackerCount.

I considered a broader cleanup, such as extracting the spy swap into a helper or replacing the magic values 13, 14 and 15 with named constants. I decided against it because that changes structure, and I want a change that is obviously behavior-neutral. The same renaming approach is being applied to Board, GameUI, GameManager and SoundManager, so this file should stay a pure rename too. All the renamed identifiers are locals or a private field, so no other file refers to them. I should still search the project for restartPreyList in case it is used through reflection or the inspector. It is a non-serialized private bool, so that is unlikely.

For verification, the project must compile, and AI behavior must not change. A useful test seeds UnityEngine.Random before calling SetAIBoard and compares the resulting arrBoard, the ids given to LunaList and the contents of GuessList against a run recorded before the rename. A second test should sort a known set of trackers and check that the same TryMove choice comes out when LUNAFLAG was last chased.